The vendor credits page (EnterCredits) stores and reads credits under the wrong transaction types. A saved credit and its detail lines are tagged as a payment. The journal parent line posted against accounts payable is tagged as unpaid. The previous-credits grid therefore lists payments rather than credits, and the registers show these entries with the wrong type. Credits should be recorded and looked up as bill credits, with the parent line as a journal parent entry. The project and account pick-list queries this page builds should also be testable without a live page or database.

Today the page uses TransactionType.Paid wherever it means a vendor credit. That covers the APTransaction it inserts on a new credit and updates on an edit, the APTransactionDetails rows for each credit line, and the query behind fp_BindPreviosCRGrid. For the accounts payable parent line it uses TransactionType.UnPaid. That applies when gp_InsertIntoAPTransactionDetail writes the line, when the detail grid filters it out with Select("TransactionType<>..."), and when the amount update matches it in the "EC W/O Expense" statement. None of these values describes what the page actually records. A credit is a bill credit, and the line carrying the total against the payable account is a journal parent entry. So the previous-credits grid pulls the wrong rows, and the registers label these entries wrongly.

The fix is to replace the two enum members consistently. Every Paid becomes BillCredit, and every UnPaid becomes JRNL_PARENT_ENTRY. These must move together. The insert, the grid filter and the update that looks the parent line up by type all have to agree, or an edit stops finding the line it wrote. Rows already saved under the old types will no longer match. That probably needs a look at the data, but it is outside this page's code.

I also want the two list queries this page builds to be checkable, and they currently sit inside instance code that runs them at once. fp_fillProject concatenates the active-projects SQL inline. fp_fillAccountsCombo builds the accounts SQL and runs it through gf_GetDataTable2 with the session connection. I'll pull each query into a Friend Shared function that only returns the SQL, and leave the instance methods to run it. That lets a test call them directly, and other code can probably reuse the same text instead of copying it. I'm keeping the query text unchanged: the three-part union of projects controlled for this vendor, projects with no vendor control, and projects with control off, plus the accounts filters and gf_SetAccountOrderBy.

Escaping is the edge I must get right. The shared builders take values whose quotes are already doubled. fp_fillProject passes fp_SqlEscape(txtVendorID.Text), and fp_fillAccountsCombo escapes the undeposited-funds, AR and account IDs before passing them. Inside the builder the IDs are concatenated as given. Escaping in both places would double quotes twice and break IDs containing an apostrophe, and escaping in neither would leave them raw. The doc comments state that the arguments arrive with quotes doubled. The emptiness checks like pUnDepositedFundAccount <> "" behave the same on the escaped text. pAccountID stays ByRef on the outer function, but the builder takes it ByVal and the builder's code never assigns it. lb_IncomePriority stays unused, as it was.

The builders need to be Shared, so they cannot touch Context or page controls. That is why the vendor ID and connection stay with the callers.

Tests should pin down two things. First, the built SQL for a sample vendor and accounts, including a quoted ID appearing with its quote doubled exactly once. Second, through a fake data host that records the statements sent, the page should insert the credit and its lines with the BillCredit type. The previous-credits query should ask for that type, and the parent line update should match on JRNL_PARENT_ENTRY rather than the old types.